The certificate operation edit form has no way to handle payment. From it, the user cannot add or pick a payment document, pick a ГИС ГМП charge, view the paid actions, or write off a blank. These are needed so an issue can be paid for and completed from the same form.

The certificate form's code-behind forwards bar-item clicks to its view model, for example the print button calling PrintCertificate. There is nothing for payment yet. The shared operation view model is gaining the payment logic: AddPaymentDocument, SelectPaymentDocument, SelectCharge, ShowPaidActions and WriteOff. The designer is gaining an "Оплата" bar with a submenu of five buttons, and each button's ItemClick is wired to a handler named biX_ItemClick. So this file needs those five handlers, and each one should do nothing but call the matching view-model method. I'm keeping the logic out of the form so it stays in the common view model, where other operation forms can reuse it.

The view model casts _view to IEditOperationView and to ISpecialProductionWriteOffable. The form probably has to implement both, and that still needs checking. A test should open the write-off form from the card, type a blank, save, and check the messages shown.